The mini-game test class covers only the flashback game (M14), so the other mini-games have no checks at all. These are the gate puzzle (M13), the princess rotators (M6), the sliding tiles (M7), lock picking (M4), the flipper board (M5) and the coin puzzle (M3). Each one needs tests that set it up, play it to a win, and confirm the win actions fire without errors. The games' failure and reset paths need covering too. The global skip button should also be shown to win every one of these games. Without this, regressions in their rules or win wiring would go unnoticed.

Right now the test class has a single theory, Skip_TappedGlobalSkipButton_WinsTheShownGame, and it knows only the "M14" case built by Flashback. Any other job string falls through to null. The other mini-game scripts in the project have no fixture here, so nothing pins down their rules. I want one static builder per game, in the same style as Flashback: each uses Game<T>(out won, ...) to wire the win ShowHide into the game's win actions. That lets the same builder serve both a dedicated behaviour test and a new InlineData row in the skip theory.

For each game I'll build the smallest board that still exercises the real rule. L01_Gate_Puzzle is started by name through SendMessage("StartGame"), and it should win when all five squares reach step four. I'll turn square 0 only to 3 first and assert no win, so the test proves the win waits for the last square. PrincessPuzzle gets one handle whose trigger calls HandleRotation. The test checks the picture steps after each tap and that the win arrives only when the handle step matches WinValues. SliderGame gets a 2x2 grid with one gap. Tapping a chit that doesn't border the gap must leave it where it is. Tapping a neighbour must slide it into the gap, and that move must match the Solution.

LockPickGame has five spring hotspots that call PressSpring with their index. I'll assert that a fourth wrong press resets every spring's bMoved, and that the sequence 2, 4, 1 then wins. FlipperPuzzleGame is named FlipperPuzzle_Minigame because the game probably looks itself up by that name. On that board, five failed flips should shrink the colliders to zero and show GameOver. A further tap must change nothing. After Reset, the animations and collider sizes come back, and flipping pieces 6, 11, 12, 13 and 18 wins. These pieces need a PackedSprite with flip and back animations, which the piece code probably uses.

The coin puzzle needs two tests. The first is a slide-and-jump win that checks the final states and that the move counter drops from 101 to 98. The second spends all the moves by alternating taps. I expect 101 taps to reach zero and show GameOver. Running past the reset delay should then hide GameOver, restore the king, and put the counter back at 101 with no win. I'm inferring that the delay is under 3.1 seconds, so I'll treat that timing as a guess and check it against the game script.

In the skip theory I'll add the six new job codes to the switch. The gate also raises its gate after winning, so for that case I'll run the engine a bit longer and assert the gate ends at gateUp. That checks the skip triggers the full win path, not just the flag. Every test ends with NoErrors so that logged errors count as failures.

Some helpers may not exist yet: Squares, Box, Calls, Turn and tapping at a position. I need to check the shared base class and add any that are missing there. Timings like Engine.Run(0.3f) depend on the mover and rotator durations I set in each fixture, so I'll keep those short and explicit.